The camera-switching controller's Update method guards each palette entry (cockpit, perspective, left and right rear, follow, left and right passenger, top view) with a convoluted expression. It combines a ternary, a comparison against an always-true local, and an integer-to-bool test. The logic is correct but hard to read and easy to get wrong when new views are added. I want these guards to read plainly as "this entry's id matches and the palette is shown", with identical runtime behaviour: hidden palette entries must still never switch cameras.

Right now Update declares a local `flag` set to true at the top and never reassigns it. Each palette branch tests its `Kimlik` with a ternary. If the id matches, it yields 1 or 0 depending on whether `KameraPaleti.enabled == flag`; otherwise it yields 0, and the whole thing is compared with `!= 0`. That reduces to `Kimlik == "X" && KameraPaleti.enabled`, but nobody can see that at a glance. The comment above the first branch explains the intent: entries react only while KameraPaleti is shown, because their GUITextures are disabled with it. The expression buries that intent.

The cause is purely one of form. Since `flag` is constant true, comparing `enabled == flag` is the same as `enabled`. The ternary-into-int pattern is also equivalent to a short-circuit `&&`. One small point is that the current form only reads `KameraPaleti.enabled` when the id matches, and `&&` short-circuits the same way. So for an entry whose `Kimlik` differs, `KameraPaleti` is still never dereferenced. That matters if some objects running this script leave `KameraPaleti` unassigned, which I can't rule out, and it means I keep the id test on the left.

I could instead keep `flag` and just write `enabled == flag` inside an `&&`. That halves the noise but keeps a meaningless variable around. I could also restructure all eight branches into a switch on `Kimlik` with a single palette check. That would be cleaner, but it changes structure across the whole method and risks altering the touch loops. So I'm doing the minimal rewrite: drop `flag` entirely and turn each of the eight guards into the plain conjunction. I also need to confirm `flag` has no other use later in Update. Any remaining reference would break the build once I delete the declaration, so I'll search the method before removing it.

The edge cases to watch: the `KameraSimgesi` branch does not use `flag` in the part I'm leaving alone, so it stays as is. The touch-scanning `while (index < Input.touchCount)` loops inside each branch stay untouched. Short-circuit order must remain id-first as discussed. No other files should need to change for this, though other parts of the project may be tidied similarly.

For tests, the behaviour to pin down is that for each palette id, a touch on the entry switches the camera when `KameraPaleti.enabled` is true and does nothing when it is false. A script whose `Kimlik` matches none of the palette ids must also do nothing regardless of palette state. Ideally there is also a case where `KameraPaleti` is null on a non-palette object, to confirm no exception is thrown.